The reward popup's count-down code is hard to read because several of its private fields and one local have misleading names. `deltaAmount` is not a difference: it holds the running total shown on the resource panel, starting from the saved value and climbing toward the final amount. `tempAmountTexts` and `tempTypes` are not temporary: they are the popup's amount texts and reward types for as long as it is open. `deltaDecAmount` is simply the per-frame step. The names should say what the values mean, so the logic can be followed and changed safely. Behaviour must stay exactly the same.

Here is what the class does today. `createRewardPanel` clears `tempAmountTexts`, creates one entry per reward, and stores each entry's amount `Text` in that list. The count setup then fills `deltaAmount` with the encrypted saved value for each `itemTypes[p]`. It fills `amountAfterReward` with that value plus the reward, and it keeps the types in `tempTypes`. Every frame, while `countBegan` holds, each text goes through `decreaseNum`. That method works out a step from the remaining number, subtracts it from the text and adds it to `deltaAmount[index]`. It pushes the running total to `resources.addRewardOnResPanel`, or pushes the exact `amountAfterReward` once the remaining amount would reach zero or below.

The problem is only in the names. `deltaAmount` is the worst one. A reader expects it to be an increment, yet it is the value currently shown on the resource panel. It sits right next to `deltaDecAmount`, which really is an increment, so the two are easy to mix up in `decreaseNum`. The `temp` prefixes suggest scratch data, but both collections last for the whole life of the popup and the per-frame loop depends on them. I plan to use `shownAmount`, `amountTexts`, `rewardTypes` and `step`. `amountAfterReward` and `countBegan` already read correctly, so I leave them alone.

I could add comments to explain the old names instead. But the comments already there are working around exactly this confusion, for example the note that the saved value is "the starting point that climbs". Renaming fixes the cause rather than describing it. I am also not restructuring anything. The step formula, the byte loop counters, the `(int)` truncations and the call inside the loop that checks whether all texts read zero all stay exactly as they are. Mixing a rename with logic changes would make it hard to confirm that nothing changed.

Before renaming, I check for serialization. These fields are private and have no attributes on their declarations, so Unity probably does not serialize them. Renaming should then not lose any values set in the inspector on prefabs or scenes. It is still worth confirming there is no `[SerializeField]` or `FormerlySerializedAs` handling elsewhere that I would be missing. `step` is a local `var`, so renaming it has no effect outside `decreaseNum`.

Every reference in this file has to change together. That includes the `Update` loop, the `TrueForAll(isTextZero)` check, the `Clear` and `Add` calls in `createRewardPanel`, the array allocation and fill in the setup, and both branches of `decreaseNum`. Because the fields are private, other classes cannot reference them directly. A quick search for the old names in strings, for reflection or editor tooling, would still be prudent. After the rename the file should compile with no leftover references.

A test should show that behaviour is identical. Open a popup with a few rewards, including one small amount (29 or below, which uses the minimal step) and one large amount. The texts should count down to exactly "0". The resource panel should climb from the saved values and end on saved plus reward, not on a truncated value. Counting should stop once all texts read zero. With `needToAddInRegManager` false, nothing should be saved. Opening a second popup should still start with a cleared list of texts.